The multi-state power test only checks that the device returns some snapshot bytes for state 0's forward power. It never shows what the user sees on the main panel. We want the test to prove that the panel's power readouts show each state's forward power correctly, for example 1000 W for state 0 and 400 W for state 1. A regression where states are mixed up or shown wrong would then fail the test.

Right now the test connects the simulated unit, creates the device, calls Update, and casts the device to IPowerReadoutMLP to ask for GetStateSnapshotValue(0, SnapshotVars.ForwardPower). It then only asserts that the call succeeds and that the array has at least two bytes. That passes even if the value is garbage, the wrong state is read, or the panel shows something else. The real point is the end-to-end path from unit reply to rendered readout, so I want to seed the unit with known data and look at the displayed text. Asserting more precisely on the snapshot bytes is the narrower option, and it would still leave the form untested.

I plan to write two command 219 payloads through unit.Execute, one per state. Each carries the state index, a count of 2, and forward power as little-endian 0x03E8 (1000) and 0x0190 (400). The assumption is that the simulated unit echoes written data back on the matching read; that still needs a look. Next I get the device's main form, show it so the controls are created, run Update and then UpdateForm. From there I find every PowerReadoutMLPControl and read the text of each ForwardPowerProgressBar. The test should pin down the exact strings "1000 Watts" and "400 Watts" in control order. The namespace import switches from the Readout namespace to VFP.Forms.Main, and I add System.Linq for the selection.